The settings dialog lets a configuration with an invalid unicast discovery address be saved. Unicast errors on the discovery page should block saving and show the unicast message. Broadcast errors should still only warn after acceptance and never stop the save.

The save check collects `GetErrors()` from `DeviceDiscoveryMethodVm` and blocks only when an entry has `errorType == SettingErrorErrorType.Unicast`. The discovery page reports unicast problems as `Error`, so that condition probably never matches, and invalid unicast settings pass straight through. The `Unicast` member of `SettingErrorErrorType` seems to mislead more than it helps. I will remove it and key the blocking check on `Error`, which is what the page actually produces. The other option is to make the discovery page emit `Unicast`, but that would leave two values meaning the same thing.

With `Unicast` gone from the enum, any remaining references to it will fail to compile, and I still need to look for them. Broadcast entries keep their own value, so they stay non-blocking and are still handled by `DisplayWarningMessage`. A test should check two cases. An `Error` entry from the discovery page must add the unicast error message and block the save. A list holding only `Broadcast` entries must not block.